The sample app's form has buttons for starting a 2D focus synthesis and an HDR snapshot, but clicking them does nothing yet. Each should start its operation on the connected device and then show the resulting image, matching how the app's other capture buttons behave.

The form already routes capture-style buttons through a shared GetBitmap helper. It takes a start action and an image getter and probably handles the call sequence and shows the bitmap. The two new buttons, _buttonStart2DFocusSynthesis and _buttonStartHdrSnapShot, have no Click handlers, so there is nothing to wire. I will add two small handlers that pass Start2DFocusSynthesis with MeasureDataControl.Get2DFocusSynthesisImage, and StartHdrSnapshot with MeasureDataControl.GetHdrSnapshotImage. That reuses the existing flow instead of writing the start, wait, fetch and display logic a second time for each button.

Other files still need a look. The designer file has to subscribe these handlers to the buttons' Click events. I also need to confirm that Start2DFocusSynthesis and StartHdrSnapshot exist on the form with signatures GetBitmap accepts. A manual check should confirm that each button shows the image from its own getter and that errors are reported the way the other buttons report them.